Today the "menu2" scene as the host lays it out has only part of the kept "CHAT" object. It carries the save system and the UnnyNet system, but not the friends list, the private chat, the go-to-room window, or the character cache and ads components that the real scene holds there. So anything about friends or private messages can only be tested on a chat object that a test builds by hand, apart from the login flow. The kept object should match the scene, so that a player who logs in and walks into a map keeps a working friends and private chat.

Right now Lay creates "CHAT" with DontDestroy and adds SistemaGuardado and SistemaUnnyNet to it. The Login screen is then built from two helpers. UI<T> makes a bare root GameObject and adds a component. Window makes a root GameObject with a given active state. Neither helper can put an object under a parent, and that matters once the chat parts have to travel with "CHAT". DontDestroy keeps the root and its children across a scene load, but it does not keep loose root objects. A friend row or a chat window left at the scene root would be gone as soon as the player enters a map.

So I'll give both helpers an optional parent. UI<T> will go through Window with active set to true, so there is one place that creates, parents and activates objects. Existing calls pass no parent, which gives SetParent(null) and leaves those objects at the root as they are today, so the Login fields don't move. Every new part will hang under "CHAT" or under one of its children.

The friends setup goes into its own method, AddAmigos. It adds Chat to "CHAT", plus a ChatPrivado with its hidden "Ventana chat" holding the message text, the title text and the input field, and with Padre pointing back at the Chat. It also builds one BotonAmigo row as the template the Chat copies for each friend. The row has its two icons and three texts, an inactive add-friend button, an inactive go button, and a link to the private window. Then comes the "Amigos" parent for the list, and the inactive "Ir a sala" window with IrRoom, its player counter and the enter button. The inactive states copy how the scene starts: the private window opens from a row, and the go-to-room window opens on request. After AddAmigos, CachePersonaje and publicidad are added to "CHAT" as well. I still need to check whether either of them needs fields wired, or whether an empty one throws at Start in the host. Like the start's web addresses, the chat's app id stays empty, and the header comment says so.

The other way would be to keep the chat tests building their own "CHAT" next to a fake login, as ChatTests does now with LayChat. But that test never goes through Login, never crosses a scene load, and misses the case where the kept object loses its children. Laying the parts where the scene holds them lets the tests follow the player's real path.

That moves work elsewhere. ChatTests should log Juan in on "menu2" and take him into "Playa", then read the Chat from the kept object. For that, the Map holder and the "Chico" player prefab move from SpawnerTests into WorldTest, so both test classes can use them. The test's Friend will register its own PlayFab account, connect to Photon Chat with a status, follow Juan, and record the status updates it gets, so a test can check both directions.

A test should check these things. After Juan reaches "Playa", the Chat on "CHAT" is still alive and lists each PlayFab friend under "Amigos" with the status that friend set. Opening a row shows the private window with that friend's name, and a message sent there arrives at the Friend's client. The Friend sees Juan's status. The go-to-room window starts hidden.